Config tables load wrong or crash on machines whose system locale uses a comma as the decimal separator, for example many European locales. The figure unit table's scale, move speed and anchor columns hold values like "1.5". These parse according to the current culture, so such a value either throws a format exception or comes out with the wrong magnitude. The same problem affects the monster, buff state, trajectory, battle init, battle scene and skill tables. Decimal columns should parse identically on every player's machine, whatever their regional settings.

FigureUnitConfig reads each row into a string array and converts columns one by one. The integer columns go through Convert.ToInt32. The decimal columns go through Convert.ToDouble or Convert.ToSingle with no format provider. That covers uiScale, battleScale, moveSpeed, and the per-element anchor arrays topAnchor, topLeftAnchor, topRightAnchor, leftAnchor, rightAnchor and midAnchor. Without a provider, .NET uses the thread's current culture. On a German or French system "0.75" is not read as three quarters: it either fails to parse or has its dot treated as a group separator. The table data itself is culture-neutral text with dot decimals, so the parse has to be culture-neutral as well.

The fix is to pass CultureInfo.InvariantCulture to every floating-point conversion, which needs System.Globalization imported at the top. One alternative is to set the thread culture to invariant at startup. That would silently change formatting in UI text and anywhere else that depends on culture, and it relies on load order, so I'd rather make each parse explicit. Another alternative is to switch to double.Parse or float.Parse. That would change how null strings behave, while adding the provider argument to the same Convert calls keeps everything else identical. The empty-string fallback to "0" stays as it is and parses the same under invariant culture.

Integer columns, such as resType, the skillIds elements, and the id columns in the other tables, are left as they are. Integers have no decimal separator, and a mostly-digit column with an optional leading sign parses the same in practically any culture. Adding a provider there would only be noise. Boolean columns compare against "1" as strings and are unaffected.

This code plainly follows one template per table, so the same fix has to go everywhere a float or double is parsed. That means MonsterConfig (propValues, initialEp), BuffStateFuncConfig (scale, color), TrajectoryConfig (speed, acc, delayTime, offsets), BattleInitConfig (camera positions, offsets, EP values), BattleSceneConfig (background move speeds, battleCenterOffset), SkillConfig (triggerCountLimit, cdTimeLength, initCD and probably more), and the remaining table classes. If these classes come from a generator template, that template probably needs the same change, or regeneration will bring the bug back. I still need to check where the template lives. I should also grep for any other Convert.ToSingle or ToDouble calls, or float.Parse calls, that lack a provider.

There are edge cases. Values written with a comma decimal in the source data would now fail, or with Convert be misread, instead of being accepted on comma-locale machines. That is correct, since the data is authored with dots. Exponent notation and leading signs parse the same under invariant culture. Whitespace is trimmed before parsing, as before. The list columns are split on some separator before parsing. If that separator were a comma, it would already collide with comma-decimal text, but the invariant parse doesn't change how splitting works.

For a test, I'd set CultureInfo.CurrentCulture to something like de-DE and load a FigureUnitConfig row with "1.5" in uiScale and an anchor list like "0.5" and "-1.25". Then I'd assert the parsed values equal 1.5, 0.5 and -1.25 instead of throwing or scaling up. I'd also check that an empty scale column still yields 0. The same culture-switched load should run across the other tables to catch any missed field.